Config edits should land in the section the terminal actually reads. Its ini file uses [Common], but the COMMON enum member does not match that spelling. The section enum should match the file, and the tests should use the matching member name.

The delete tests currently pass ENUM_SectionType.COMMON to DeleteKey and DeleteSection. The reworked Config builds section headers straight from the enum name, writing "[{section}]" when it adds a section. A COMMON member would therefore put an upper-case header into a file whose existing header is [Common]. FindSection then probably misses the terminal's own section, depending on how it compares names. I want the member spelled Common, so the text in the file follows from the name with no separate mapping. A switch or attribute table from member to header text would work too. It would just be one more place to keep in sync, and Tester already matches its header as it is.

After the rename, every use of COMMON in the project stops compiling, so each one needs a look, not only these two tests. The tests should keep pinning down the same behaviour. Deleting the "Login" key must make config.Common.Login read back null. Dropping the whole Common section must do the same, which holds only if the Login property writes under that section.